Tests that only check which context `GetNewContext` returns for a given `UIViewType` are spread across the per-area test files, so the view-type-to-context mapping has no single place to read or keep complete. Collect those checks in one place.

The account-area test class ends with `OpensEachScreenOfThePartThroughItsViewType`. It signs in to a company file and checks that `GetNewContext` gives `AccountContext`, `RecordJournalContext` and `TaxCodeListContext`. It also checks that `CompanyDataAuditorContext` and `CompanyInfoContext` use the company file's connection. The card and inventory test classes have similar catch-all tests. Each one repeats a slice of the mapping that the test already asserting `UserLoginContext`, `CacheRefreshContext` and `PostLoginContext` is meant to cover.

I'm removing this test and adding `CompanyDataAuditor` and `CompanyInfo` as plain `IsType` checks in that central test, right before the `UIViewType.None` throw check. I'm also removing the card and inventory tests, but of their view types I'm adding only `OutlookSync` to the central test. This drops the `Assert.Same` connection checks. I still need to see whether another test covers that wiring, and whether the central test already covers Account, EnterGeneralAccountingEvents and TaxCodeList. Also, because the central test probably doesn't dispose the contexts, I should check whether these two contexts hold resources that need the `using` the old test had.